The employee page (tabs for real-name audits, bounty audits, orders and reports) is now built in code rather than from markup, but it is only half moved over. The page class does not hold together. Two constructors compete. The tab and list members that markup used to generate are no longer there. Some item templates come from loaders that do not match the rest of the class. Font lookups cast platform-specific font resources straight to text, which fails when the page is built. I want the employee page to compile and open with the same four tabs, styling and row layouts as before.

Today the code-built part of EmployeePage puts the page together itself. It sets resources first, then creates four SfTabItem instances and four SfListView instances. For each one it calls ConfigureListView and, where needed, ConfigureLoadMore, hooks the tap handlers and wraps each list in a padded Grid. It assigns realNameAuditTab, auditTab, ordersTab, reportsTab, realNameAuditingList, auditingBountyList, ordersList and reportsList, but nothing in the class declares them. They used to be named elements that markup generated. Now that the markup path is gone they have to be plain private fields on this part of the partial class.

The other part of the partial class still carries the old markup-era constructor. That constructor calls InitializeComponent, sets the two audit templates and starts the TradesViewModel loads. It also keeps realNameAuditTab_ContentLoaded and auditTab_ContentLoaded handlers that markup used to wire up. With the page built in code, that constructor clashes with the code-built one and refers to markup that no longer exists. So I remove it and the two ContentLoaded handlers from that part. The data loading they did, setting Loaded, clearing AuditingBountyCollection and RealNameAuditingCollection and calling LoadAuditingBountiesAsync and LoadAuditingRealNamesAsync, still needs a look to make sure it happens somewhere in the code-built path. Otherwise the audit tabs will open empty.

For the templates, the same partial class already has CreateRealNameAuditingTemplate and CreateAuditingBountyTemplate, which return a full DataTemplate. Rather than keeping separate Load*ItemTemplate callbacks that duplicate them, I assign the factories' results directly. The report list gets a matching CreateReportItemTemplate. The order rows need a reference back to the page, so the orders list builds its DataTemplate from an OrderItemTemplate instance with its root set to this and uses that instance's LoadDataTemplate. Each row can then reach page-level handlers and resources. I need to confirm that CreateReportItemTemplate and OrderItemTemplate exist with those members.

The font bug is subtle. Entries like "Montserrat-Regular" are OnPlatform<string> resources. GetStaticResource returns object, and an explicit cast from object to string does not run OnPlatform's user-defined conversion. It throws InvalidCastException as soon as the tab item is configured. Casting to OnPlatform<string> first and letting the implicit conversion feed TitleFontFamily gives the right per-platform family. MyBountiesPage and CommentsPage have the same pattern for "Montserrat-Regular", "Montserrat-SemiBold", "FontAwesomeIcons" and "FontIcons", and they get the same fix. Those pages also drop leftover XamlCompilation and Preserve attributes along with unused usings. CommentsPage's other partial part now builds its control, group header and item templates in its constructor, and it fully qualifies RewardsApp.Resources.Language so the name no longer collides with the page's resource dictionary.

Here the usings for Common, Controls.Dialogs, Controls.Helpers, Controls.Layouts and Services become unused and go. The edge case I watch is order of initialisation. The page's own comment says resources must be in place before anything calls GetStaticResource, so template factories and tab configuration must run after that assignment. Any font key that is actually a plain string rather than an OnPlatform would now fail the other way, so I check each key's definition.

A test should construct EmployeePage without an exception. It should check that the four tabs exist in order with Montserrat-Regular resolved for the current platform. It should check that each list has a non-null ItemTemplate whose created content builds, and that the audit collections are loaded once rather than doubled.